Tests that depend on analytics hand-roll their own startup and wait for Firebase in different ways. Some spin on a log line, some call Host.Start/Frames/WaitForFirebase directly. This makes them inconsistent and flaky. Every test that reaches the main menu should do so with analytics already ready, through one shared startup path.

Right now StartToMenu in GameTest only calls Host.Start and Host.Wait(2). Any test that needs Firebase has to add its own wait. The character preview test calls WaitForFirebase after StartToMenu. The analytics activation test spells out Host.Start, one frame so the preload starts the services, WaitForFirebase, then Host.Wait(2). The mission analytics test uses a SpinWait on "FIREBASE IS READY!" with a 5000 ms limit. I want the frame-then-WaitForFirebase sequence inside StartToMenu itself, so these tests collapse to a single StartToMenu call. I prefer that to keeping a separate analytics-specific helper, because reaching the menu without ready services is probably never what a test wants.

The services probably log from another thread. So in the mission test I also count Engine.Log entries under a lock on Engine.Log. In the recording test I take the last "Recording is done: " line rather than Single, so an extra log line does not throw.

The tests should still pin down several things. "Facebook: app activated", the MainMenu screen and the character user property must be logged. The mission_start event must appear exactly twice, and the Facebook Mission1 event exactly once.